The generated interop wrappers such as PlayerFormReference no longer build. Several places mix raw `void*` pointers with the `IntPtr` values that the IL2CPP helpers work with: argument slots, boxed results, and unbox calls. C# does not convert between these two types implicitly, so the compiler rejects these lines. As a result, none of the wrappers can be used from managed code. The same pattern appears in other wrapper classes too. I want every affected wrapper to compile again without any change to what the native calls receive or return.

In PlayerFormReference, each wrapper method builds its native call by hand. For calls with one argument, it stackallocs a one-slot `void**` array and stores the object pointer of the list there. That pointer comes from `IL2CPP.Il2CppObjectBaseToPtr`. It then calls `IL2CPP.il2cpp_runtime_invoke` and checks the exception through `Il2CppException.RaiseExceptionIfNecessary`. Getters such as `Identifier`, `ID` and `GetPropertyCountInternal` hold the boxed result in a local `void* ptr` and pass it to `IL2CPP.il2cpp_object_unbox`. They then dereference the result as a `ReferenceID*` or an `int*`.

The helpers probably speak in `IntPtr`. `Il2CppObjectBaseToPtr` and `il2cpp_runtime_invoke` return it, and `il2cpp_object_unbox` takes it. The `IntPtr exc` out-parameter and the existing `(IntPtr)ptr` in `GetInstance` point the same way. C# allows conversions between `IntPtr` and `void*` only when they are explicit. So assigning an `IntPtr` into a `void*` slot or local fails to compile, and so does handing a `void*` to a parameter that expects `IntPtr`. This is a type mismatch only. The bits are already correct.

One option is to change the locals to `IntPtr`, as DbSummaryLanguageReference already does with its `System.IntPtr ret`. Another is to call `.ToPointer()`. I prefer plain explicit casts at each boundary. A cast to `(void*)` goes where an `IntPtr` enters a pointer slot or local, and a cast to `(IntPtr)` goes where the pointer goes back into `il2cpp_object_unbox`. This keeps every method's shape, local types and comments as they are. It also matches the existing `(IntPtr)ptr` in `GetInstance`, and it keeps the edit mechanical. The argument arrays have to stay `void**` anyway, because that is what gets passed to `il2cpp_runtime_invoke`.

The casts must not change any behaviour, so I want to check the edge cases. A null list maps to a zero `IntPtr`, and that casts to a null `void*`. The native side still sees a null argument, exactly as before. In `GetInstance`, the zero result still becomes `IntPtr.Zero` after the round trip through `void*`, so the null check there behaves the same. `IntPtr` and `void*` are the same width, so nothing gets truncated. The order matters in the unboxing getters. Unboxing must happen only after the exception check has passed, and the casts leave that sequence untouched. Virtual dispatch through `il2cpp_object_get_virtual_method` on `this.Pointer` also stays the same.

The same mismatch appears in the other wrapper classes: StoreReference's static field setter, FakeLeagueReference's property methods, DisposeLoadedManagerModelEventContext's `Serialize`, and DbSummaryLanguageReference's constructor and property methods. They need the same `(void*)` casts where an object pointer goes into an argument slot or into `il2cpp_field_static_set_value`. More wrapper files likely need the same fix, so I will search the project for every place where `Il2CppObjectBaseToPtr`, `il2cpp_runtime_invoke` or `il2cpp_object_unbox` meets a `void*`. A quick review will not catch them all, so the compiler is the real checklist here.

The first thing a test must show is that the project compiles cleanly. After that, the round trips should be exercised against the runtime. `GetPropertyCountInternal` should return the native count. The `ID` and `Identifier` getters should yield the expected `ReferenceID` values. `GetProperties` and `GetPropertiesInternal` should fill the caller's list in place. Passing a null list should still reach the native side as a zero pointer. `GetInstance` should still return null when the native result is zero.